The login response handling is hard to follow. It parses the reply and reads its state through null-guarded shortcuts before it even checks whether the request failed. The flow should read plainly: report an error on failure, and only on success parse the body and act on its state. The same shape should hold in the other request classes.

Right now, once `wwwData.isDone`, the code hoists parsing above the error check. `jd` is set by a ternary on `wwwData.error` and `stateData` by a second ternary on `jd`. Then an if/else-if chain logs the error or compares `stateData.ToString()` against "1", "0" and "2". The branches that call `stateData.ToString()` only run when `error` is null, so `stateData` is never null there. It works, but only because two separate null guards line up. Anyone reading it has to check that, and it invites a future edit that dereferences a null.

I'd rather nest the work inside a plain else. That branch does the parsing, reads `jd["state"]` and holds the state chain with its token and user-info handling unchanged. Parsing then only ever happens on a successful response, and the ternaries disappear. Behaviour should be unchanged. A body without "state" or malformed JSON still fails as before. The one thing I need to confirm is that `jd` is still null on the error path before `RequestCallBack` runs. `UserInfoRequest` and `MusicPracticeRequest` assign `jd = null` in their error branch, but here I have to check how `jd` is declared. I'll apply the same shape to those two classes. A test should cover an error response (callback gets null, no parse) and states 1, 0 and 2, with the token stored on 1.